Two swipe-input bugs need fixing. Lifting one finger during a two-finger touch can throw an out-of-range error instead of returning to single-touch handling. Horizontal swipes also report the opposite direction, so a rightward swipe is reported as Left and a leftward swipe as Right.

In the multi-touch state handler, when `Input.touchCount > 0` the code calls `Input.GetTouch(1)` to see whether the second finger has ended. If the count has already dropped to one, index 1 no longer exists and `GetTouch` fails, so the state machine never reaches `TouchStates.singleTouch`. I'll check `Input.touchCount < 2` before reading the second touch. Short-circuit evaluation keeps `GetTouch(1)` from running when there is only one touch, and that case counts as a return to single touch. I'm not changing the branch for zero touches.

In the direction computation, a positive `swipeDelta.x` maps to `SwipeDirection.Left`. A positive x delta means movement to the right, and the vertical check right below maps positive y to Up, so the horizontal ternary is just reversed. I'll swap the two branches and leave `swipeResistanceX` gating alone. Any callers that compensated for the old mapping still need a look. Tests should check that a rightward delta gives Right and that going from two touches to one reaches `singleTouch` without an error.